Searching in the tree-style file grid should find files inside folders that are still collapsed. When a match sits several levels deep, its parent folders should open, the match should be selected, and the rest of the list should stay in its usual order. The search should also ignore letter case. Without this, users cannot find nested files by searching.

The tree grid shows its root's direct children as a flat ItemsSource and inserts a folder's children only when that folder is expanded. A search therefore has to walk the whole SimpleDirInfo tree, not only the visible rows. For a hit it has to expand each ancestor in turn, top-down, so the rows appear where they belong, and then set SelectedItem to that same file object. I want to verify that the current search does all of this and does not just scan the rows already listed. A scan of visible rows alone would never reach a collapsed subfolder.

I'll pin this down with a headless Avalonia test in the core tests. It needs ArchiveMaster.Models for SimpleDirInfo and SimpleFileInfo. The tree is built with AddFile, one file at "x/y/target.txt" and a sibling whose RelativePath is "z.txt", so folders x and y come from the path. With RootDepth 0 the grid should first list two items. After searching "TARG" in upper case, the selection must be the target instance, and the rows must read x, y, target.txt, other.txt. That shows the ancestors open in order and the untouched sibling stays after them.